In the family invite dialog, the local variable for the "Пригласить" button is named `inviteSends`. That name reads as if it were a list or a count of sends, so it hides what the object is. It should be renamed to say plainly that it is the invite button. Nothing the user sees or does should change.

In `FamilyInviteWindow`, the method that builds the invite dialog creates a `Button` with content "Пригласить", right alignment, no border and a hand cursor. It stores it in a local called `inviteSends`. The click handler tries to copy `text` to the clipboard, ignoring any failure, and then may invoke `onDranelorShared`. The button is then passed to `MenuDialogShell.AddBody` next to the text block. The name `inviteSends` sounds like a collection or a counter, not a control, which makes the method harder to read.

I'm renaming it to `inviteBtn`, which fits the short control names used nearby, such as `tb` and `dlg`. The rename touches three places: the declaration, the `Click` subscription and the `AddBody` call. The variable is local, so nothing outside this method depends on the name. Behaviour stays exactly the same, so a build is enough and no new test is needed. The name `onDranelorShared` is also unclear, but it is outside this task and I'm leaving it as it is.